On gp_Elips2d, SetMajorRadius and SetMinorRadius do not surface native errors. An invalid radius is accepted silently, and the failure then shows up as an exception from some later, unrelated call. Callers need these setters to throw at the point of the bad call, as the other wrapped methods around them already do.

In gp_Elips2d, the methods before the radius setters, and probably most others, call the PINVOKE entry point and then check SWIGPendingException.Pending, throwing what Retrieve() returns. SetMajorRadius and SetMinorRadius only make the native call. The doc comment on SetMajorRadius admits that a native error from an invalid radius is not raised there. So an exception the native side queues stays pending until the next checking call picks it up, which makes it look as if that later call failed.

I am adding the same Pending/Retrieve check after each setter, using the form already present in the file. I am dropping the stale comment rather than rewording it. The same gap exists in gp_Hypr2d, gp_Parab.SetFocal, gp_Circ and gp_Circ2d, and those get the same fix. A test should pass an invalid radius to each setter and assert that it throws right there, and that a later valid call still succeeds.